The folder-session code doesn't build against the current `FolderObjectType` enum. The loose-baseline reader, validator and writer still refer to an executable member under an old name that the enum no longer uses for executable files. The same old names turn up across the snapshot code. We need this file to compile and to keep counting and validating executable files just as it does plain files. That way baseline totals and entry checks stay correct.

This file names `FolderObjectType.Executable` in three places. The reader loop bumps `fileCount` and `totalBytes` for File or Executable entries, and those totals are checked against the seal after the last line. The entry validator accepts File or Executable when the size is non-negative, `IsSha256(f.Sha256)` holds and `LinkTarget` is null. `FolderLooseBaselineWriter` increments `FileCount` and `TotalBytes` for the same pair. The enum now calls the executable kind `ExecutableFile`, as the neighbouring repository and walk code also use, so these references no longer resolve. The fix is a rename at each site. I'm keeping the behaviour identical rather than, say, folding executables into a helper predicate. The writer and reader must agree exactly on which types count toward `FileCount` and `TotalBytes`, or a sealed baseline would fail its own totals check. The `Symlink` and `Directory` arms of the validator already use the current names, so they stay as they are.

I probably need to grep the rest of the project for leftover old names such as `Executable`, `Link`, `SymbolicLink` and the old `FolderChangeKind` past-tense forms. The other files are moving to `ExecutableFile`, `Symlink`, `Add`/`Delete`/`Modify` and so on. A round-trip test should pin down the behaviour. It writes a baseline containing plain files, an executable file, a symlink and a directory, then reads it back. It checks that the executable counts toward the file count and bytes, that the seal verifies, and that an executable entry with a missing hash is rejected by the validator.